The "LAS Tag" property template we create in Dropbox defines only one field, "Sysazo Policy". That leaves nowhere to record more than one classification per file or folder. The template needs four separate string fields, so several policy tags can be stored side by side.

Today the template JSON sets "LAS Tag" as its name, adds a description, and then fills in only fields[0]: name "Sysazo Policy", a policy description and type "string". Because there is a single field, only one policy value can be attached. I'm replacing it with four string fields, fields[0] through fields[3], named SysazoTag1 to SysazoTag4. The first keeps the existing description. The other three get short descriptions for policies B, C and D. I'm keeping the same UpdateString style with indexed paths, which matches the existing code, instead of building the array another way.

Renaming fields[0] means any code that reads or writes the "Sysazo Policy" field by name probably has to switch to SysazoTag1. I still need to check where that happens. The comment here says another part of the code rebuilds this template, so that part has to get the same four fields or the two will drift apart. A test should confirm the generated JSON has exactly those four names, all typed "string".